The command-line tool can only create the database, run the CL extraction and generate CPB orders. It cannot run any billing edition, so producing levy notices or receipts, reprinting a document from its edition history, or checking an order form means going through the full application. I want four more commands: `editions` lists the available editions, `editer` runs one for a year, a mode and given invoices or levies, `reediter` reprints from a history record, and `bon-commande` runs an order's form. The tool should also read its settings the same way as the rest of the application, not only from `LORDAREN_BASE`.

Today `Main` sets the connection string straight from the `LORDAREN_BASE` environment variable, falling back to `lordaren.db`. It then dispatches on the first word to `creer-base`, `extraire-cl` or `commandes-cpb`, and prints the usage text otherwise. The editions need more than a database path, since they have output settings and organisation codes. So I replace that one line with `Parametres.Charger()`, which I expect to set the connection string along with everything else; I still need to confirm it keeps honouring `LORDAREN_BASE`. The usage text gains the four new command lines.

Editions all derive from `FacturationBasePublipostage(Of T)`. I would rather not keep a hand-maintained table of them, so I find them by reflection. I take the non-abstract types of the assembly and walk each one's base types until I reach the generic definition; its type argument is the entity type, and a type with no such base is not an edition. Sorting by name keeps `editions` stable. `Edition` creates an instance with `(Nothing, annee)`, because the base constructor rejects a missing year but accepts no services. The listing instead calls the parameterless constructor, so I have to check that every concrete edition has one. The listing also reads `Annees(0)`, which assumes no edition declares an empty year collection.

`AjouterElement` is implemented privately through `IEditionPonctuelle(Of T)`, so I cannot call it on the object directly. I take the method from the closed interface type and invoke it through that. That also makes `--facture` cheap: it closes the interface over `Facture` instead of the edition's own entity type. An edition that does not implement that closed interface will fail at the call, and the error should be understandable. Ids are parsed as invariant integers. They load a `Cotisation` when the entity type is `Cotisation` and a `Facture` otherwise, and an id with no matching row throws an `ArgumentException`. An entity the edition refuses only produces a warning through `UserMessage` and is skipped, not raised as an error. The mode is parsed with `[Enum].Parse`, which is case-sensitive.

After a run, `Imprimer` prints each file `Editer` returns. It then reloads the history of each element for the edition's `TypeDocument` and prints every rank with its date. `TypeDocEdit` gives `AvisPrelevement` and `Rappels` the same value, so those two share one history, which I think is intended. `Reediter` loads the history by id, throws when it is missing, builds the edition for the history's own year, and adds the element through `AjouterElementHistorique`.

`bon-commande` loads the order and throws when it is unknown. It builds `ElevageQuareliaBonCommande` from the order's form, recomputes the articles and validates. It saves only when the order is valid, printing the CL sector, the articles and the total including tax, and otherwise reports that nothing was saved. It then loads the invoice for that order and names the levy-notice and receipt editions the model picks. If the order has no invoice yet, `LoadParCommande` probably returns Nothing, and I need to check how `EditionAvisPrelevement` and `EditionRecu` handle that.

Everything is late-bound on `Object`, so this relies on Option Strict being off for the file; I need to check that. Tests should cover these points:
- `editions` lists exactly the concrete editions.
- Running `editer` twice on one invoice records rank 0, then rank 1.
- `reediter` uses the year stored in the history record.
- `--facture` routes ids to `Facture.Load`.
- An invalid order is not saved.
- An unknown edition name or history id fails with a clear message.